Three problems in the priority queues need fixing. Switching a queue's Order (for example to THeapOrder.hpDecreasing) on a queue that already holds items does not reorder it, so later Pops come out in the wrong order. ModifyPriority reports a position that is not where the changed element ends up. On a TPriorityList whose sublists are queues, get_Item gives a different order among equal-priority items than Delete(0) does. Reading the list and changing priorities should agree with what actually pops. Each case needs a regression test.

When Order changes, SetOrder currently sifts up only the last element (PushUp(Count - 1)). Every other element stays where the old ordering put it, so the heap breaks the new ordering and Pop returns items out of sequence. The fix I want is to call PushUp on each index from 1 to the end. Inserting the elements one at a time this way builds a valid heap in the new order. A bottom-up heapify would also work, but PushUp already exists and the change stays small. The same SetOrder fix is needed in each heap class that has it. The position-returning code works out a ParentInd (or b) and then returns the element at that slot, with its Index set to that slot. That is the parent, not the element that was moved. It should return Heap[Index] with Index set. The four ModifyPriority cases in the test pin this down, since each moved element should settle at index 1.

In TPriorityList, GetItem for index 0 reads the last entry of the top sublist. That only matches Delete(0) when the sublist is a TQStack. TQQueue pops from the front, so index 0 should come from the sublist's Top(). The walk in GetItemFromLists counts positions back from the end, so it needs to flip the offset when LastList is not a TQStack. I also need to update the GetItem summary to say "the order it pops".

For the tests, reversing a twelve-element queue and then popping it checks both the priority-based and the comparer-based queues. Then I push a few values and raise or lower one entry's priority. For the list, two items at each of two priorities check that get_Item(0..3) and repeated Delete(0) both give "a a2 b b2".